The output printer section of the setup panel no longer builds against the current colour-management dialogs and status types. The dialog mode, the printer status severity levels and the status message type it uses no longer resolve where this code expects them. The behaviour should stay exactly as it is: the ICC and CLC profile dialogs open in file mode or physical-printer mode according to FileMode. Printing is still refused with the status message box when the printer reports an error-level or fatal status. The missing-CLC warning is still handed to the status controller.

Today the code opens ColorManagementDialogOutputIcc and ColorManagementDialogCLC with a bare Mode.FILE or Mode.PHYSICAL_PRINTER, picked by ViewModel.FileMode. Mode is now an enum nested inside the abstract ColorManagementDialog base, so the bare name does not resolve. I could add a using alias, but that hides where the enum lives and could clash with other Mode types. Qualifying it as ColorManagementDialog.Mode at both call sites is clearer and touches only these two lines. The namespace Galretia.SetupPanel.Dialogs.ColorManagement still has to be imported in this file, and I need to check that.

The print precheck refreshes StatusInterface, reads MostSeverePrinterStatus.SeverityLevel and blocks printing with a message box when the level is StatusBase.Severity.HIGH or VERY_HIGH. Those members probably no longer exist on the severity enum, and Error and FatalError are the blocking levels now. I keep the same two-level check, so only the most serious states stop printing and a warning still lets the job through. I need to confirm that no other severity level sits between these two and should block as well.

The missing-CLC warning builds a Controls.Interfaces.StatusMessage but already passes IxroRo.Interfaces.StatusType.Warning. It then hands the message to IxroRo.AppMode.StatusController.LeaveStatus, which probably expects the IxroRo.Interfaces type. Building the message from that same namespace keeps the arguments (type, text, title, false) unchanged and matches what the controller takes.

A test should pin down four things:
- FileMode true opens each dialog with DialogMode FILE, and false opens it with PHYSICAL_PRINTER.
- An Error or FatalError printer status shows the message box and stops the print.
- A lower severity does not stop the print.
- Passing the CLC checks without a CLC profile leaves a Warning status with the missing-CLC title and text.